The web admin pages build file paths by gluing hard-coded backslash fragments onto AppDir. Examples are the spamcenter.config file, loginhelp.htm, the language template folders and the mail queue folder. This assumes Windows separators and a particular trailing-slash convention for AppDir. Paths should be formed portably and consistently, so the login page and the other pages find these files reliably whatever separator the platform uses.

In the login page, LoadResources and btnLogin_Click both open the config with AppDir & "\config\spamcenter.config". LoadResources also checks AppDir & "\loginhelp.htm" to decide whether localhelp is visible. Concatenation like this bakes in the backslash. It also produces a doubled separator if AppDir already ends with one, and it breaks on a platform using forward slashes. I'll switch every such spot to IO.Path.Combine with separate segments. That lets the framework insert the correct separator and avoids doubling one when AppDir already ends with a separator. I'm not just swapping the literal for Path.DirectorySeparatorChar, because that still leaves the trailing-separator ambiguity.

The same pattern needs the same treatment elsewhere. That covers recover, register, user_manage and admin_options: their config paths, their per-language template lookups with the "en" fallback, and PickupDirectoryLocation for the queue. For SiteID templates, the file name stays concatenated as Options.SiteID.ToString & ".htm" and is passed as one segment. Behaviour otherwise stays the same, including the ShowADAuth lowercasing and the help-link logic. A test should check that the config and loginhelp.htm are found with AppDir both with and without a trailing separator. It should also check that the localhelp link hides when the file is absent.